When a style is edited in the document editor, the paragraph background is set to opaque white, and right after that the text colour is set to white as well. Styled paragraphs should get an opaque black background instead, so the white text shows up against it.

Right after the call to Editor.TerEditStyle, the code calls TerSetParaBkColor with Color.FromArgb(0xFF, 0xFF, 0xFF). That is opaque white. The next call, SetTerColor(Color.White, true), makes the text white too. So a paragraph edited through this path probably ends up with white text on a white background. The fix is to pass black, FromArgb(0x00, 0x00, 0x00), and keep the same boolean arguments. I am keeping the three-argument FromArgb on purpose, because it always gives alpha 255. The four-argument form, or building the colour from a packed integer, could leave alpha at zero, and I am not sure how the editor treats a transparent colour. The comment above the call describes the colour, so it has to change to say black with alpha 255.

Nothing else in this block changes. The style name, the char flag and the values read from EmbeddedDataReader stay as they are. A test should check that after this routine the paragraph background is black with alpha 255 and the text colour is still white.